The summary routines that fill HZ2 (province, city and district level) can leave the database connection open. If any INSERT fails partway, the method exits with the connection still open, and later calls on the same adapter then fail or misbehave.

Separately, in the province and city detailed summaries, the city-level "其它行业" (other industry) rows come out split: a city gets several rows under the same city code instead of one aggregated row. The other-industry figures should be totalled per city exactly like the regular industry rows next to them, so the summary tables are correct.

Each of the four summary methods, 省SummaryData2, 市SummaryData1, 市SummaryData2 and 辖区SummaryData1, calls Connection.Open() at the top. It then builds a series of INSERT INTO HZ2 statements and runs each one through Adapter.SelectCommand.ExecuteNonQuery(). Connection.Close() is the last statement. Nothing guards the work in between. A bad WhereClause, a missing code table or a type error from the database throws straight out of the method and skips the Close. The next Open on that connection then probably throws because it is already open, so one failure cascades into later summaries.

The fix I want is to leave Connection.Open() where it is and wrap everything after it in try/finally, with Close in the finally. Open stays outside the try on purpose. If opening fails, there is nothing to close, and calling Close on a connection that never opened should not hide the original exception. I prefer this to a using block because the connection belongs to the table adapter and is reused across calls, so disposing it would be wrong. Catching and swallowing exceptions would hide real data errors from the caller, so that is out as well. Because the existing bodies sit inside the new block, the inner code keeps its current indentation. That keeps the visual change small, at the cost of slightly uneven formatting.

The second problem sits in the SQL of 省SummaryData2 and 市SummaryData2. The last branch of the first UNION builds city-level "其它行业" rows. It selects left(HC101,4)+'01' as HC101 but groups by HJ1001, HC101. The result is one row per county code, all relabelled with the same city code. UNION only collapses rows that are identical in every column, so counties with different values stay as separate rows sharing one HC101/HZ002. The branch just above it, for named industries, groups by left(HC101,4), and that branch is correct. The other-industry branch has to group by HJ1001, left(HC101,4) so each city gets a single aggregated row. The same bad GROUP BY appears in both methods, and I fix both.

I leave the rest of each query alone: the WHERE filters on mid(HC101,5,1), the excluded municipality prefixes, and the mid(HC101,3,2)<'21' bound. Func comes from GetField(HJ1001) and holds the aggregate expressions. With the coarser grouping those aggregates now run over the whole city, which matches what the sibling branch already does. The later statements in 市SummaryData2 that roll up to left(HC101,4)+'00' already group by left(HC101,4), so they need no change. I should still check whether 市SummaryData1 and 辖区SummaryData1 have the same pattern hidden in their longer SQL, and whether any downstream report has been compensating for the duplicated rows.

One edge case is HZ2 data that already exists. Earlier runs may have left several other-industry rows per city, and whoever clears HZ2 before a rerun should remove them. Another is a city where every county falls into the other-industry bucket. That city now gets one row where it used to get several. That is intended, though report totals for it will change.

For tests, I would first force a failure inside each method, for example with a WhereClause that produces invalid SQL. I would then assert that the exception still reaches the caller and that the connection state is Closed afterwards, so a second call can open it again. For the SQL, I would seed ViewHJ3 with two counties under one four-digit prefix, both mapped to the other-industry code. After 省SummaryData2 and 市SummaryData2 run, HZ2 should hold exactly one "其它行业" row for that city's '01' code per HJ1001, and its values should equal the combined aggregate of both counties.